Several Get overloads in the SQLite index classes store a result in a local variable only to return it on the next line. This adds noise when reading the query path. The code should be simpler and return directly, with behaviour left exactly as it is.

In this file, the Get(string Command, params object[]) overload pulls the SQLiteCommand out of m_Commands and wraps it in a CommandAndSet with StructuredSetType.Ordered. Its comment says it ignores the stored SetType. It then assigns the result of the delegated Get to a local called result and returns it. The Get(int lastParamCount, ...) overload does the same with Get(cmdandSet, p). Neither local is used for anything else, so each is just a temporary before the return. I'll return the delegated call directly. Evaluation order and arguments are unchanged, and so is which overload gets picked, so behaviour stays the same.

The sibling SQLite index class has the same pattern with r_value and with the MyBinarySearch position, so I'll tidy it the same way to keep the two consistent. The comment about always building an ordered set should stay, because that quirk is still true. No new test is needed. The existing tests for these Get overloads should pass without changes, and running them is the check that nothing shifted.